Sending text through the input helper breaks on input that contains shell-special characters such as apostrophes, dollar signs or backticks. The remote shell mangles it or fails. Users need the exact text typed on the device, so arbitrary strings have to be quoted reliably.

TextCmd currently builds "input text " plus ToolBox.Quote(text, 2). The doc comment describes this as wrapping the text in double quotes, where the device shell still expands $ and backticks, and an embedded quote can end the argument. The fix is the call other code already uses for setprop: ToolBox.Quote with noEscape: false. The doc comment then changes to show single quotes. I am assuming, probably correctly, that the escaping mode also handles an apostrophe inside single quotes. I should confirm that in ToolBox before relying on it.

The input test already sends "hello world" and checks the fake device log for "default text hello world". I'll switch that string to "it's pa$$ `x` world" and expect it back verbatim. That pins down the apostrophe, the $$ (which would otherwise expand to a PID) and the backtick substitution all at once.